The custom inspector for text parameters keeps its serialized-property handle for the stylesheet's style list in a field called `m_beans`, and its saved cursor in a local called `beansStart`. Neither name says anything about what they hold, so anyone reading or maintaining the inspector has to trace the `FindPropertyRelative("m_StyleList")` call to work out their purpose. Please give them descriptive names that match the surrounding field conventions. Behaviour must stay exactly the same.

The editor finds `Default.m_StyleSheet` in `OnEnable` and takes its `m_StyleList` relative property into `m_beans`. In `OnInspectorGUI`, when that property is an array, it copies the starting position into `beansStart`. It then steps into the array with `Next(true)` twice to read the size, steps again to reach the elements, and reads each `intValue` into a list. Each value is printed as a label, and the field is reset to the copy afterwards. The logic works, but the name `m_beans` is unclear, and it doesn't match the other fields such as `m_StyleSheetAssetProp` and `m_FontStyleProp`.

This is a pure rename. The field becomes `m_StyleListProp` and the local becomes `styleListStart`, keeping the `m_…Prop` pattern already used in the class. Every reference is inside this editor: the declaration, the assignment in `OnEnable`, the `isArray` pattern check, the `Next`/`intValue` calls, and the final restore. They all have to change together. The field is private by default (no access modifier), so nothing outside the class should depend on it. I won't touch the iteration logic itself, including the `pos < i` guard and resetting the field to the copy. Changing those would go beyond a rename and could change which elements are read.

No new behaviour means there is nothing new to test. It is enough to check that the project still compiles and that the inspector still lists the same index/value labels for a stylesheet asset as it did before.